The generated interop wrappers in the InnerNet namespace pass their empty argument array to il2cpp_runtime_invoke with a redundant explicit pointer cast. The same generator noise is being stripped from other wrappers. These two no-argument wrappers should read the same way as the rest. Invocation, null-instance checking and exception propagation must behave exactly as they do now.

Both _HandleMessage_b__123_7 and _HandleMessage_b__123_11 call UnhollowerBaseLib.IL2CPP.il2cpp_runtime_invoke with the method info pointer and the non-null instance pointer from Il2CppObjectBaseToPtrNotNull(this). They pass no arguments, and the null argument array is spelled as a literal null cast to void**. Right after the call, RaiseExceptionIfNecessary turns a nonzero exception slot into a managed throw. The cast adds nothing. The parameter is probably a void**, and a bare null converts to it implicitly. Other wrappers are being tidied the same way. One drops a temporary IntPtr* variable in favor of passing null directly, and some unbox results drop an intermediate (void*) cast. So the plain form is consistent with what already compiles elsewhere.

I only drop the cast. I keep the call order, the comments about the exception check having to follow the invoke immediately, and the NotNull instance conversion. One thing to confirm is that il2cpp_runtime_invoke has no overload where a bare null would be ambiguous. The other wrappers already pass null there, which suggests it does not. A test need only show that both methods still compile, still invoke with no arguments, and still rethrow a native exception through RaiseExceptionIfNecessary.